The field in AutomationExecutor that counts timer ticks is named _privateCounter. That name says nothing about what it counts, so the guard that stops extra executions is hard to read. It should carry a name that states it tracks ticks, with no change in behaviour.

AutomationExecutor keeps an int named _privateCounter. The timer callback raises it with Interlocked.Increment. When Settings.IsInfinite is false and the new value is greater than TargetNumberOfExecutions, the callback returns before Execute runs. A comment notes that callbacks can overlap, and that is why the increment is atomic. The "private" in the name only repeats the access modifier. It does not say that the value is the number of ticks seen so far, and that is what the comparison against TargetNumberOfExecutions depends on. A separate _countLock sits beside it, so a vague "counter" name also makes it less clear which field guards what.

I'll rename the field to _tickCount and update the single Interlocked.Increment call. The field is private, so no other file should reference it. I'll still search the class for any other uses, such as a reset or a read elsewhere, and rename those too. Behaviour stays the same, so existing tests should pass as they are.